The glyph pin layer no longer fits the common feature-layer base. Its constructor still takes the map and a script host. Its setters call their own disposal guard. Its getters read private settings fields directly, and its default highlight style sets a fill colour that the glyph pin settings do not use. The other layer types are being moved onto one shared construction and validation model. This layer needs to match that model so it compiles against the shared base, gets the same state checks as its siblings, and still defaults to a light green highlight.

Today GlyphPinLayer is built from an EMap and a MapScriptHost and passes those to its base along with EFeatureLayerType.GlyphPinLayer, a default normal style and a highlight style. Every public setter starts with RequireNotDisposed(), then changes the layer's state (except SetInspectableAsync and SetDoubleClickableAsync, which go straight to the loop) and loops over Collection to update each pin. GetDisplaySettings and GetHighlightDisplaySettings return the protected _displaySettings and _hilightDisplaySettings fields cast to GlyphPinDisplaySettings. The two display-settings setters store through SetFeatureLayerDisplaySettings.

The same pattern shows up in every layer type, but each one names its guard and its storage call differently. PolylineLayer uses ThrowExceptionIfDisposed, BubblePinLayer uses OnFeatureError, and SvgPinLayer uses TrySetDefaultDisplaySettings and a DisplaySettings property. The base is becoming one shared shape. It is built from a Func<Task> readiness check and a DataClient, it has a single ValidateState guard, and settings are read and written per mode through GetDisplaySettings(EFeatureDisplayMode) and SetDisplaySettings(EFeatureDisplayMode, …). GlyphPinLayer has to follow, or it no longer compiles against that base.

I match the constructor to the new base signature and pass checkReadiness and client straight through, the same way PolylineLayer and BubblePinLayer now do. Each RequireNotDisposed() becomes ValidateState(). The getters call the base's mode-keyed GetDisplaySettings and cast the result. They no longer reach into fields, which keeps the base free to change how it stores the two modes. The setters call SetDisplaySettings with the matching mode. I could keep thin private wrappers under the old names, but that would keep the divergence the refactor is meant to remove. Direct calls are clearer.

The highlight default currently sets FillColor. On GlyphPinDisplaySettings the colour that actually shows is probably BackgroundColor, so I set that to CalvobexColor.LightGreen. That way the highlight still differs from the normal style only in its light green colour, as the constructor's doc comment says. The three enum usings (Enums, Enums.Advanced, Enums.AdvancedMarkers) go away. That assumes EFeatureLayerType and EFeatureDisplayMode now resolve from a namespace the file already imports, which I need to confirm when it builds. ValidateState probably checks more than disposal, possibly readiness too, so callers may see a different exception than before. I also want to check whether the base GetDisplaySettings(mode) validates state. If it does, the getters now throw after disposal where they used to return silently. The per-pin loops and the ordering of stored values against pin updates stay as they are, because this change is about the base contract and not setter semantics.

Outside this file, whatever creates GlyphPinLayer (the layer manager or map factory) has to supply the readiness callback and the DataClient instead of the map and script host. The remaining layer types get the same treatment, and the base class must expose ValidateState and the mode-keyed accessors with these names.

Tests should cover several things. A fresh layer's highlight settings should report BackgroundColor as LightGreen, and its normal settings should be the defaults. After SetDisplaySettingsAsync, GetDisplaySettings should return the new settings, and the highlight should stay unchanged. The same should hold in reverse for SetHighlightDisplaySettingsAsync. Every setter, including SetZIndexAsync with a negative value, should throw through ValidateState once the layer is disposed. A test should also check that construction with a readiness callback and client succeeds without needing a map instance.